When a short toast is dismissed early and another popup opens right after it, the toast's timer still fires and closes that newer popup. An example is the exit confirmation. The timer should only ever dismiss its own toast, so that later popups stay open.

Today the toast helper calls Show and, if Show returns true, starts a coroutine. That coroutine waits for the given duration and calls Close() without any check. The existing comment admits the flaw: Close acts on whatever popup is current, so if the toast is closed early and something else is shown, the timer tears down the wrong popup. I can fix this by capturing the toast's object, _lastShowObject, at the moment it is shown and passing it into _DelayClose. After the wait, the coroutine calls Close only if _lastShowObject is still that same object. This avoids giving Close a target parameter, which would probably change its contract for every caller. It also avoids trying to cancel the coroutine, which would need a handle the helper does not keep.

One edge case needs care. If the toast is still current when the timer ends, it closes as before. If another toast has replaced it, that newer toast is left alone and its own timer handles it. I should also update the doc comment to match the new behaviour. The test should show the short toast, close it at once, click Exit_Button, wait past the toast duration, and assert that the exit confirmation's Content_Label is still visible.